The cache registration code in the service collection extensions is hard to read. Several lines spell out full namespaces inline for the backplane interface, the options factory, the logger and the default entry options, even where the same namespaces are already imported or could be. The long nested names make the backplane and distributed-cache setup hard to scan and review. Clean up these references so they read naturally alongside the rest of the file. The behaviour must stay the same: same registrations, same options, same logger, same serializer and HybridCache wiring.

Today the registration method builds a FusionCache setup with an optional Redis backplane and a Redis distributed cache. When cacheOptions.EnableBackplane is set, it registers a singleton IFusionCacheBackplane that reuses the shared multiplexer and constructs a RedisBackplane. It passes an options wrapper and a logger, and every type in those arguments is written out with its full namespace. The default entry options use a fully qualified FusionCacheEntryOptions, and the RedisCache is built through a fully qualified Microsoft.Extensions.Options.Options.Create. Nothing is functionally wrong. The noise is the whole problem.

The fix is to import Microsoft.Extensions.Logging, Microsoft.Extensions.Options and ZiggyCreatures.Caching.Fusion.Backplane, then use the short names. FusionCacheEntryOptions needs no new import because ZiggyCreatures.Caching.Fusion is already imported. RedisBackplane is already reachable through the existing backplane StackExchangeRedis using. I could add alias directives instead, but plain using directives match how the file already handles its other namespaces. An alias would just add a second way to name the same thing.

The real risk is name resolution, so the short names must still bind to the same types. The main one to check is Options. If the Elladex.Cache namespace, or something imported like Elladex.Valkey, declares a type or member called Options, then Options.Create could bind to it or become ambiguous. The file's own types appear to follow a CacheOptions-style naming, and the lambda parameter is the lowercase options, which doesn't clash. Still, that needs a look across the project. ILogger is another one to watch: the new Logging import must not collide with any logger type from StackExchange.Redis or the Fusion namespaces. IFusionCacheBackplane should resolve uniquely once its namespace is imported.

No other code should need to change, since no signatures or registrations move. The existing tests should keep passing. A good test resolves the services with EnableBackplane on and checks three things: the registered IFusionCacheBackplane is a RedisBackplane, the default entry options carry the configured duration and soft timeout, and the distributed cache honours the configured InstanceName. Beyond that, a clean compile with no ambiguity errors is the main confirmation.